The card UI code that shows a non-active ability (an upgrade preview or an ascension card) passes an invalid ability-in-use handle through the old AbilityInUseHandle type. That type no longer fits the handle system now used across the codebase. This code should use the current generic world handle so it builds and stays consistent with the rest of the world-handle API.

When no ability instance is in use yet, this code calls cardUI.Set for an upgrade, or cardUI.SetForAscension, and passes AbilityInUseHandle.Invalid as the in-use handle. Elsewhere the project now uses the generic WorldHandle.Handle<WorldHandle.AbilityInUse>. Another file already resets abilityInUseHandle to WorldHandle.Handle<WorldHandle.AbilityInUse>.Invalid. So the CardUI methods probably expect the generic handle now, and the old alias either no longer exists or no longer matches. I will replace both uses with LansaLix.Ares.WorldHandle.Handle<LansaLix.Ares.WorldHandle.AbilityInUse>.Invalid. I am writing it fully qualified because this file is in the LansaLix namespace and may not import LansaLix.Ares. A using directive would also work, but it could pull in clashing names, so I'm keeping this change local.

Nothing else about the arguments changes. The upgrade-versus-ascension branching stays the same, and so do the gamepad hints. The other remaining uses of the old handle type still need a check. A test should confirm that these preview cards still receive an invalid in-use handle and render as before.